When a series runs with more than two test steps, the test records for steps 3 and 4 are written wrongly. Step 2's record is written a second time under number 3, its stored test ID is overwritten, and step 4 gets step 3's data. Each step should be stored once, under its own number, with its own test ID, so that the saved results match what was measured.

In the write preparation, `Takt(2).TestID` is filled from `MCTLMMM.DB.TestSchreiben(DatenBank.con, Takt(2), 2, g)`. When `g.Anzahl > 2`, the same call runs again for `Takt(2)` with index 3, which replaces step 2's ID. Then `Takt(3)` is written with index 4. The indexes have slipped by one, so no `Takt(4)` data is ever written. The fix is to keep the pattern used for step 2: `Takt(3)` with index 3 and `Takt(4)` with index 4, each assigned to its own `TestID`. I still need to check that `Takt` is dimensioned to hold index 4, and that nothing downstream relied on the extra `Takt(2)` write. A test should run with `g.Anzahl` of 3 or more and check that each step's record carries its own index, that `Takt(2).TestID` keeps the value from the index-2 write, and that with `g.Anzahl` at 2 or below nothing changes.

While in this file I also attach `TCH1.Click` to the existing `TCHMT1_Click` handler and `TableLayoutPanel5.Paint` to `TableLayoutPanel6_Paint`. Both handlers are empty, so sharing them adds no behaviour. The `Handles` clauses need `TCH1` and `TableLayoutPanel5` declared `WithEvents` in the form's designer part, which I should confirm.